The MonthlyPayrollAllowance entity lacks several values that the Bayan payroll routines expect on each allowance line. These are the cost center, shift and calculation-type codes and the department type used by PR.28, plus the fixed-income-tax flag and monthly amount used by PR.9. The allowance list also looks for the employee type, the allowance description and the currency code and name under those exact names. Until the entity offers all of these, that logic cannot run against it.

Today MonthlyPayrollAllowance ends with its amount property and offers nothing else the Bayan PR code reads. PR.28 reads or writes CostCenterCode, ShiftCode and three calculation type codes for cost center, responsibility center and department on each allowance line. PR.9 uses FixedIncomeTax and MonthlyAmount. None of these are columns of the store table the entity maps, so I add them as plain auto-properties. Each gets a short comment naming the routine that uses it, so it is clear they are not persisted columns. MonthlyAmount is a nullable Decimal because an allowance may have no monthly figure. FixedIncomeTax is a plain Boolean that defaults to False.

The other values the allowance list and PR.28 read already exist one hop away. Employee type and currency code sit on the parent MonthlyPayroll, the currency name on MonthlyPayroll.Currency, and the allowance name on Allowance.AllowanceName. Copying them into new stored fields would let them drift, so I expose them as read-only pass-throughs. Each one guards against a missing navigation: if MonthlyPayroll or Allowance is Nothing it returns Nothing instead of throwing. CurrencyName also checks MonthlyPayroll.Currency. For EmployeeType, returning Nothing gives the type's default value, which probably suits the callers but still needs a look.

Related entities get the same kind of additions alongside this one: MonthlyPayroll, Employee and Overtime. The tax exemption routine from PR.9 is also being brought over elsewhere. A test should pin down a few things. The pass-throughs must return Nothing, without an exception, when the parent payroll, the allowance or the currency is absent. With those present they must return the parent's values. The new auto-properties must round-trip a set value.